Several test and host files each carry their own copy of the reflection code that reads a private or serialized field by name, walking up base classes. The copies differ slightly and fail unclearly when a name is wrong. One shared lookup should serve them all.

Today this test class has a private `Field<T>` that loops up `target.GetType()` through `BaseType` until `GetField` with instance, public and non-public flags finds the name, then fetches it again and casts the value. A second test file has `F<T>` doing the same walk with `DeclaredOnly`. A host file has its own `Get`. If a name is misspelled, the loop runs off the top of the hierarchy and throws a `NullReferenceException` rather than naming the missing field. Keeping these copies means every fix has to be made in each place.

The host code already goes through `Placeholders` for `Set` and `Prefab`, so reading a field belongs beside them. I will keep `Field<T>` as a one-line forward to `Placeholders.Get<T>`, so no call site in the tests changes, and drop the `System.Reflection` import here. The other copies move to the same call, and the host's local `Prefab` wrapper that called `Placeholders.Forget()` goes away. Whether `Placeholders.Prefab` now does that forgetting itself still needs a look. Tests should confirm that an inherited private field, such as a popup's buttons or a state, still resolves through the shared lookup. If the shared version reports a missing field by name, a test should pin that down as well.